The check in PlayerBattleVoiceEvent that is meant to say whether all of the battle voices it needs have finished loading always reports true. Callers therefore can go ahead before the voices are ready. It should report false while a needed voice is still pending. A voice whose loading ended without producing it should not block forever.

The loop walks each voice type id in the dictionary and each situation id in its list. For each pair it calls SoundManager's IsEndLoadVoice, then throws the result away, so the method falls through to return true every time. The fix is to act on that result. But returning false on any not-loaded voice would be wrong. Some pairs may never load because no voice exists for them or the file is missing, and then the method would stay false forever. So I also consult SoundManager.isLoadEnd. I only return false early when the voice isn't loaded and sound loading is still in progress. Once loading has ended, a missing voice is skipped.

A test should pin down three cases. It returns false while a load is pending. It returns true once everything has loaded. It returns true when isLoadEnd is set even though some voice never loaded. Callers that relied on the old unconditional true may now wait, and they probably need a look.